The vertex aux data's normal field is now named m_vNormal, following the prefix style of the other renamed members. This edge-splitting code still writes the old m_normal name, so it no longer builds. It needs to use the new name and still attach the same normal to the split and radial edges.

When this code splits an edge, it creates a new vertex with valence 4. It builds an IwPolyVertAuxData holding newNormal and attaches it to newEdge. For the radial partner, it does the same with a fresh IwPolyVertAuxData on newRadialEdge, which also gets newNormal as its startVertexNormal. Both writes go to m_normal. The project is moving these members to type-prefixed names: m_vNormal, m_dSphereRadius, m_vP. With that move, this code no longer compiles.

I could keep a forwarding m_normal alias so callers don't need touching. That would leave two names for one value and defeat the convention, so I'll switch both assignments to m_vNormal. Behaviour should not change, because the same vector is stored in the same place.

The other readers and writers across the project also need the new name. That includes IwPolyVertNormal users and the changed ComputeEdgeStartVertexNormal(true) call, which still needs a look. A test should check that after a split, both newEdge and newRadialEdge carry aux data whose normal equals newNormal.